The goods-receipt form uses unreadable field names for its controls and state: the counter, supplier and ware-type boxes, the manual bill-number checkbox and text box, and others. This makes the form hard to read and maintain. Give them descriptive names, and keep the reflection-based tests working against the renamed fields.

The receipt form holds its controls in fields with opaque names such as kYOs1PXVboQ for the ware-type combo box and KirsecQkheF for the manual bill-number checkbox. The XML comments describe what many of them are, but the code that uses them reads badly. I'm renaming the fields to match their roles: comboBox_waretype, checkBox_manualbillnum, textBox_billnum, comboBox_counter, editingBill, wareInBillnum, and the column pickers. I'm also renaming helper methods such as GetPriceType and BuildBillHead. A few fields whose purpose I can't tell, like mHSse85ZR5N and PfKs15nQS0Z, keep their names for now.

The tests look up private fields by string through Field<T>. A rename therefore compiles cleanly but fails at runtime unless the test strings change too. I'll update the lookups in FillHeader and the manual-bill-number test to the new names. I'll also grep for any other string references that still need a look. Behaviour should not change. The manual-number test should still save with "XS20240506", and the header setup should still select "珠宝" in the ware-type box.